Error and status codes in our code-table XML can only carry one message, cause and measures per code. Some devices report a code together with a sub code, and the right text depends on both. We want code tables that can describe sub codes under a code, so the code view can show the sub code's message. Existing code tables must keep parsing and behaving as they do now.

The parser in CodeManagerParserImpl creates a plain CodeManager in Parse, and registers it on the document under keyname. Each code element becomes a CodeItem built from its message, cause and measures attributes, and it is then added through AddCodeItem. Both construction points are hard-wired, and SetLastError is private. A parser for sub codes would therefore have to copy the whole class. Instead I turn the two construction points into protected virtual factory methods, CreateCodeManager and CreateCodeItem, and make SetLastError protected. A subclass can then return a CodeManager2 and build CodeItem2 entries with nested subcode items. It reuses the base CreateCodeItem for each sub entry and reports errors with the same code offset.

A subclass may reject a code element, for example because a sub code is malformed or duplicated. For that case CreateCodeItem may return null with lastError already set, and the caller returns false without overwriting it. The default implementations behave exactly as before. A test should pin down that a plain code table still parses into a CodeManager with identical items. It should also check that a bad or duplicate subcode makes parsing fail with the expected lastError.